In this dual-keyed collection, string reference keys are meant to be case-insensitive, but that only holds for the main reference table. Re-adding an existing reference key, or one that differs only in case, leaves stale entries in the sort-key index and the reverse map, so removals fail or leave orphans. Adding an existing reference key should replace its old entry cleanly, and removal should match keys the same way lookups do.

Right now `tableRef` gets `StringComparer.OrdinalIgnoreCase` when `TKeyRef` is string, but `keysReversed` is built with the default comparer. So "AB" and "ab" are one entry in `tableRef` but two in `keysReversed`. On top of that, neither add path checks whether `keyRef` is already present. A second add for the same reference key probably leaves the old sort-key association behind: the `Collection<TKeyRef>` under the old primary key still holds the reference, and `keysReversed` points to the newer one. And the removal path uses `value2.Remove(keyRef)`, which uses default equality, so removing "ab" cannot take out a stored "AB".

I'll build `keysReversed` with `capacity` and `tableRef.Comparer`, so both maps agree on which keys are the same. I'll also have both add paths call `RemoveByRef(keyRef)` inside the `syncRoot` lock before inserting when `keysReversed.ContainsKey(keyRef)`. Reusing the existing removal keeps all the bookkeeping in one place. In removal, `RemoveAll` with `tableRef.Comparer` clears every case-variant duplicate, and `> 0` turns the count back into the bool the code expects. I still need to check that `syncRoot` allows re-entry if `RemoveByRef` takes it again; `lock` does. Tests should cover re-adding the same key under a new sort key, re-adding a case variant, and removing by a different case, each leaving no orphaned sort-key entry.